Many files in the SwitcherPro business layer carry `using` directives that nothing in the file uses anymore. The TPS62234 (WaferCSP) design file is one of them. These directives clutter the headers and hide the file's real dependencies. They also add ambiguity when type names are resolved. We want them cleaned out with no change in behaviour.

The TPS62234 design class file imports `MelviDor.PartsLibrary.Schematic.Matrices` and `EVTARIX.SwitcherPro.BusinessLayer.Reports`. As far as I can tell, nothing in the class body refers to a type from either namespace. Every import widens the set of names the compiler searches during resolution. That makes it harder to see what the file really depends on, and it can create ambiguous type names when two namespaces define the same identifier. I'll drop those two and keep the others, including `DataSets`, `CustomMessages` and `Engine`, which the class probably still uses. Since the file's full body isn't in front of me, I'll rebuild to make sure nothing I remove was actually needed.

This is one part of a sweep across many files. In some of them, removing imports leaves unqualified names such as `DesignDataSetTableAdapters.SchematicsTableAdapter` or the `ProFramework...Inductor` casts without a clear way to resolve. Those references need an explicit qualifier, for example `DataSets.` or `Engine.`, so they bind to the intended type. No new test is needed. The build, together with the existing calculation tests, should confirm that behaviour is unchanged.